Several helpers in Module1 are hard to read. Boolean results go through temporary int or bool variables set in if/else branches, and the locals have names like flag, obj, ptr, ptr2 and thing that say nothing about their role. This affects GetQualityStatsCollector, IsImplMissing, __scrt_is_safe_for_managed_code, ShouldInitialize, HasLockObject, the module cleanup paths, InitializeLanguageSupport and the Guid conversion. Anyone reviewing the startup and shutdown logic has to trace meaningless temporaries. The code should say directly what each method returns and what each local stands for, with exactly the same behavior as today.

Today several predicates in Module1 compute a simple condition the long way. __scrt_is_safe_for_managed_code sets an int num to 1 or 0 depending on whether __scrt_native_dllmain_reason is greater than 1, then returns num != 0. ShouldInitialize and HasLockObject do the same, and they also cast num to byte before comparing. IsImplMissing is worse. It starts with flag = false, assigns result from flag or true depending on whether thing is null, copies result back into flag, and returns flag. All of that reduces to "thing is null." None of these temporaries carries information, so I plan to return the expression itself in each case. The [return: MarshalAs(UnmanagedType.U1)] attributes stay, so the marshaled shape is unchanged.

The rest is naming. In GetQualityStatsCollector, ptr is the raw 44-byte block from @new, ptr2 is the constructed object, and flag records that the constructor returned. I'll call these memory, collector and constructed. The try/finally must stay exactly as it is. If ConstructQualityStatsCpp throws, constructed is still false, so delete frees memory with size 44. If @new returned null, collector is null and the method returns null. I'll also drop the redundant (void*) in the cast from @new, because the result already converts to a pointer. The summary comment mentions the flag, so it needs the new name too.

In the two cleanup paths, the bool that records whether Interlocked.Decrement reached zero is called flag in one place and obj in the other. I'll call it lastModule in both. The order is important and must not change: the decrement happens first, RunAppExitCallbacks runs regardless of the result, and only then does UninitializeDefaultDomain run, if this was the last module. I'm not folding the decrement into the if, because that would move it after the callbacks.

InitializeLanguageSupport uses flag to track whether the Increment in the constrained finally has run. Calling it counted makes the two catch blocks read correctly: Cleanup runs only when the count was taken. The comment that explains this refers to flag, so I'll rewrap it with the new name. The PrepareConstrainedRegions calls and the nested try/finally structure stay untouched, because the reliability guarantee depends on them.

For the Guid conversion I'll return the new Guid directly instead of storing it in result. The byte offsets 0, 4, 6 and 8 through 15 stay as they are.

I considered more aggressive restructuring, such as merging the two cleanup methods. I'm avoiding it. Both take different parameters and probably have separate callers, so this pass stays purely local. Nothing outside these method bodies changes, so no callers need updating. Tests should pin down unchanged behavior. IsImplMissing should return true for null and false for any instance. __scrt_is_safe_for_managed_code should be false for reasons 0 and 1 and true for 2. ShouldInitialize should keep its grouping: the && binds tighter than the ||, so the second branch requires HasNative, not initializedNative, and the uninitialized startup state together. HasLockObject should track GetLockObject. If feasible, a test should also cover GetQualityStatsCollector freeing memory when construction throws.